An image clip currently accepts files whose reader reports a video codec such as NDI, DNxHD, ProRes or H264, and marks them as valid. An image clip should load only PNG content and report every other codec as an unsupported format, so that video sources are not treated as still images.

Right now `ImageClip` first rejects an invalid reader with `Error.BadFile`. After that it switches on `reader.Codec`. For PNG, NDI, DNxHD, ProRes and H264 alike it copies `reader.Container` into `Container`, sets `Valid`, and returns `Error.None`. Anything else returns `Error.UnsupportedFormat`. So a video file gets through as an image clip, even though every listed codec except PNG is a video codec. The comment ("only these codecs validate") shows the list was meant as an allow-list, but it is too broad.

I'll narrow the success case to `Codec.PNG` only. I'll keep the four video codecs as explicit labels falling into `default` rather than deleting them, so it is clear they are rejected on purpose. The container check still comes from the reader, not the extension. A bad reader still returns `BadFile` before the codec check. Tests should cover these cases. PNG sets `Valid` and `Container`. Each video codec returns `UnsupportedFormat` and leaves `Valid` unset. A file with a `.png` name but a video codec is rejected. Callers that relied on loading video through this class probably need a look.